The web UI test fixtures still mark their once-per-fixture Selenium check with the old NUnit fixture-setup attribute, which newer NUnit no longer treats as the way to do this. ReportGridViewTest and its siblings need that check to keep running once, before any browser work starts.

Right now ReportGridViewTest's Init is tagged [TestFixtureSetUp] and calls WebTestsHelper.CheckIfSelenimumIsConfigured. The doc comment says this runs once so that a missing Selenium setup stops the run before any browser work. NUnit 3 replaces that attribute with [OneTimeSetUp], so I am swapping it in and keeping the same method and body. I am not using [SetUp], although the other attribute in the framework might suggest it. [SetUp] would repeat the check before every test and lose the "once before the fixture" meaning. The same swap is needed in the other web fixtures (the mobile ones, ApprovalChainTest, SilverListWebTest, RunFlowWebTest and so on), so I am doing them together.

While I am in the file, I am dropping the using for TorveNor.Utilities.Scripting, which probably has no remaining users here. I still need to confirm the file compiles without it. I am also marking the class partial. That probably only makes sense if ReportGridViewTest is, or will be, declared in another file. I need to check for that other declaration, and it must keep the same accessibility and not repeat the fixture attributes. A test run should confirm two things: Init runs exactly once per fixture, and when Selenium is not configured, the fixture stops before any test opens a browser.